Four problems in the desktop client's driver view and Messages window. Rebuilding the driver buttons, for example when switching to small buttons, leaves the old rows, buttons and label fonts undisposed. A driver that is already enabled cannot be disabled if one of its comm methods is unconfigured, because the "has not been configured" message blocks both directions. When output exceeds the Messages box's length cap, the kept text does not start cleanly on a line boundary. A closed Messages window still receives the session's driver query replies. All four should behave correctly and be covered by tests.

When the driver view rebuilds its layout, it calls `toolTip.RemoveAll()` and then clears `driverLayoutPanel.Controls`. Clearing only detaches the rows. The rows, their buttons and the fonts on the labels inside the buttons are never disposed, so every rebuild leaks handles. I will collect the old rows before clearing, dispose each label's font, and then dispose the row, which takes its children with it. The test keeps the `Driver1` button from before the small-button click and asserts that it `IsDisposed` once the new 32×32 button exists.

The enable/disable handler's comment says the panel and comm-method checks only block enabling, but the unconfigured-method loop runs in both directions. A driver that got enabled elsewhere therefore cannot be turned off from here. The fix is to guard that loop with `!current.IsEnabled` and correct the comment. To test it, I enable the driver through a cloned copy passed to `SaveChanges`, pump until the view's `driver.IsEnabled` is true, click the same menu item and pump until it is false. The existing refusal message for a disabled driver stays asserted.

In the Messages window, the trimming code moves past the newline with `+ 1` and falls back to `Length - 1` when no newline is left. That treats the newline as one character, while `Environment.NewLine` here is probably two. The kept text then likely begins with a stray character instead of on a line boundary. I will step by `Environment.NewLine.Length` in both places. The test writes a batch of 40000 'x' characters plus a newline through `OutputText` and expects the box to hold exactly that batch. 40000 is only the test's size; it assumes the cap is below it, and I still need to confirm that against the actual limit.

Closing the Messages window sets `ClosingForm` and disconnects, but its handler for driver query replies probably stays subscribed on the session. The closing handler needs to unsubscribe it. The test reads the private `DriverQueryResponse` delegate from `SessionInfo` by reflection and asserts that no entry in its invocation list targets the closed form, treating a null delegate as empty. Separately, `Disconnect` can run on both the reader thread and the UI thread, so its body goes under the same lock on `Driver` that `Connect` takes.